When a database download fails partway, for example because a part cannot be fetched from the server, the error escapes the download command and the user gets no explanation. The app should instead tell the user, in Spanish like the rest of the app, that the download could not be completed. It should not show the "finished downloading" message.

Right now the download flags `IsUploadDB` on the current options and saves them. It then loops over parts 1 through `NoPartes`, calling `apiService.GetColegios(Id, i)` for each. After each part it sets `Downloaded`, inserts the schools, persists `GetBaseDeDatos()` and updates the progress bar. At the end it shows the "Información" completion message. If any await or insert in the loop throws, nothing here handles it. The exception probably propagates out of the async command, and the user never learns the download stopped.

I'll wrap only the loop in a try/catch. On failure it shows a "Advertencia" message saying the download couldn't be completed and returns before the success dialog. Progress is written after each part, so the stored `Downloaded` count still reflects the parts already inserted. The existing comment suggests that count is what a later resume relies on, so I don't roll anything back. I won't catch around the whole method, because the earlier options save has its own intent. A test should make `GetColegios` throw on some part and assert that the warning appears, the completion message does not, and `Downloaded` equals the last good part.